In the table container's pagination code, the local variables are misleadingly named. One called totalPages actually holds the total item count, and one called newPageSize holds the page size even where nothing is new. Rename them so the page-count math reads correctly, with no change in behaviour.

Both OnParametersSet and HandleRowsPerPageChanged compute PaginationCount as the ceiling of TotalItems divided by a page size, both cast to decimal. The locals are badly named. The first is called totalPages but holds TotalItems, which is the item count, not a page count. The second is called newPageSize even in OnParametersSet, where it is just the current PageSize. Anyone reading "totalPages / newPageSize" would think the formula divides pages by size, which looks like a bug even though it isn't. I'll rename them to totalCount and pageSize in both methods so the names match what they hold and the two methods read the same.

This is a pure rename. The decimal casts, Math.Ceiling, the PageSize assignment and the CurrPage clamp to Math.Max(PaginationCount - 1, 0) all stay as they are. Pulling the math into a shared helper would also remove the duplication, but I'm keeping this change to naming only. Any existing tests on PaginationCount, such as a partial last page or zero items, should pass unchanged.